In BreakoutMissionPanel, CheckMissionFinished clears _conditionCheckInfos in two places: once inside the empty-mission branch and again on the normal path. This behaves correctly but is duplicated and easy to get wrong later. The list should be emptied once, up front, on every call, matching the other mission panels.

Right now CheckMissionFinished in BreakoutMissionPanel clears _conditionCheckInfos inside the early-return branch when m_missionInfos.Count <= 0. On the normal path it clears it again just before it builds the three ConditionCheckInfo objects. Both paths start from an empty list, so the behaviour is correct. The problem is only the split: a later edit could add a new return path and forget to clear, and a stale result from an earlier mission would then stay claimable.

I'll do a single Clear as the first statement, ahead of the Count check, and let the guard just return false. I'm also changing the comment to say the list stays empty. The other panels' CheckMissionFinished methods get the same reshaping, so they stay consistent. A test should cover two cases. First, a call after the mission list becomes empty leaves _conditionCheckInfos empty and returns false. Second, a normal call never keeps entries from an earlier call.